A young goat or rabbit currently has a different species from the adult, so it is not treated as the same animal. Babyhood should come from the animal's life stage, not its species. Kids and kits should count as goats and rabbits everywhere species is compared or looked up.

Right now AnimalSpecies gives BabyGoat and BabyRabbit their own values, placed between Goat, Rabbit and Alpaca. Any check like species == Goat, and any per-species lookup, misses the young animals. That is redundant, since AnimalStage already has Baby (with Hatchling and Child as aliases). So I am turning BabyGoat and BabyRabbit into aliases of Goat and Rabbit, the same way Rooster and Hen map to Chicken. Renaming call sites instead would spread the fix around and leave the duplicate species in place.

Removing the two values renumbers Rabbit, Alpaca and Llama. Anything that stores species as an integer, such as save data or tables indexed by species, probably needs a look. A switch that has separate cases for Goat and BabyGoat, or for Rabbit and BabyRabbit, will no longer compile and must be merged. A test should check that BabyGoat equals Goat, that BabyRabbit equals Rabbit, and that a young goat matches the adult goat in species checks.